Across the codebase, several files rename ordinary types through local using aliases, such as WordParagraph for Paragraph, Str for string and VbaFile for VbaCompoundFile. Readers have to look up each alias to learn what type is really meant. The code should use the real type names directly, with behaviour left unchanged.

In this file, a `using WordParagraph = Paragraph;` sits inside the namespace. Its only use is in the loop that flattens blocks into paragraphs. A block that is a paragraph counts as itself, and any other block, such as a table, gives its `Descendants<WordParagraph>()`. The alias adds no meaning. It hides the fact that this is just the OpenXml Paragraph, and it breaks with the rest of the codebase, which is moving off aliases like Str, Int, VbaFile and VbaLayout.

I'll remove the alias and write `Paragraph` in the pattern match, the cast to `IEnumerable<Paragraph>` and the `Descendants<Paragraph>()` call. The name should still resolve to the same type through the file's existing usings, but I need to check that no other imported namespace also exposes a `Paragraph`, because that would make the bare name ambiguous. The compiler will flag it if so. Nothing observable changes, so the existing tests of defined-term resolution, including paragraphs nested inside tables, should still pass as they are.